The planet explosion and the collisions in the game scene need fixing. The explosion does not play its fade as intended. Attackers and defender bullets have such small hit circles that bullets pass by attackers they visibly touch, and attackers reach the defender late. The explosion should fade properly and hits should match what the player sees.

The builder gives the PlanetExplosion prefab a simpleFade with isFadeActive set, a yellow starting colour, a transparent yellow target and a linear 0→1 curve. It never sets the fade direction, so the component probably runs in its default mode instead of fading in. I'll set isFadingIn to true so the explosion plays the intended fade. The attacker's circle has radius 0.3 and the bullet's 0.15. Both are too tight for the sprites, so I'll raise them to 0.5 and 0.2 and leave the other values as they are: move speeds, score value, colours and the Kit.Body call on the bullet. That way I only change the shapes and leave the gameplay tuning alone.

Both changes affect timing. Larger attackers reach the defender sooner, and the explosion's fade probably changes how long the scene lasts before Results_Scene loads. A fixed "wait 2" after "tap y" is fragile under that. The test should step the engine, up to a cap, until the Defender is gone. It should then assert the defender is null, the explosion clone exists and isPlayerAlive is false. After setting the score, it should check that the scene is still Ven_GameScene after waiting 1.9, and that it has switched to Results_Scene 0.2 later.